Tidy up small code-quality issues in the sales-register export data code. The local holding the program version is misspelled "verion", the version message does redundant conversions, and the stock and ERP operator list results wrap an integer row count in a needless conversion. Behavior must stay exactly the same; the goal is easier reading and maintenance.

Right now the version check casts the returned object to string into a local named `verion`, upper-cases it, and then builds the message by calling `ToUpper()` and `ToString()` on it a second time. Both extra calls are no-ops on a string that is already upper-case, so I can drop `.ToString()` and keep one `ToUpper()` in the message. The misspelled local becomes `version`. Nothing outside the method sees that name, so no other code has to change. The comment about errMsg carrying the version text on success stays true, since success still sets errMsg and returns true.

The two list methods set `TotalCount` with `Convert.ToInt32(table.Rows.Count)`. `Rows.Count` is already an `int`, so the conversion does nothing and I assign it directly. The result is the same for any row count, including zero. No new tests are needed. If tests exist, they should still see the same version message text and the same TotalCount values.